The lucky roulette screen no longer builds. The lobby user-info panel's friend switch and the random-item cutscene's direct-random start now each take an extra argument, and the roulette still calls them the old way. It needs to compile again and keep its current behaviour.

The roulette opens the lobby user-info panel and calls SwitchUI_Friend(true). When a reward drops, it opens the random-item cutscene and calls StartDirectRandom with the reward item, false and true. Both signatures have probably been widened elsewhere, SwitchUI_Friend with a second bool and StartDirectRandom with a trailing string. If those parameters have no defaults, these call sites break. I could add overloads or defaults on the callee side instead, but the other callers seem to have been updated explicitly, so passing the values here keeps the interfaces as they are.

I'm assuming false for the new friend flag and string.Empty for the new string are the neutral choices that match the old behaviour. I still need to check how each method uses them, especially whether an empty string is treated as "no text" and doesn't show a blank label. To test, I'll open the roulette and confirm the friend view looks unchanged, then win a reward and confirm the cutscene, effect and item-get popup behave as before.